The helper that switches on every slot under a `UIGrid` (`enableGridSlot`) sits in the wrong part of `GameUtil`. Callers should find it in the group where they look for it, next to the block that ends with the `ConvertDateTime` wrapper. Its behaviour must not change.

Right now `enableGridSlot` sits inside the later nested block of `GameUtil`, right after the routine that shifts each child's `localPosition` by `center.x` and `center.y`. It loops over `grid.transform.childCount` and calls `SetActive(true)` on each child. The body is fine. The problem is only where it lives. I am moving it, unchanged, to the end of the earlier block, after the method that returns `GameUtil.ConvertDateTime(time)`. It keeps its comment and stays `public static`. I am not copying it or leaving a forwarding method behind, because two copies of the same loop would drift apart.

Because these are nested blocks, moving the method probably changes the qualified name callers use to reach it. So every call site needs a look to confirm it still compiles and reaches the method in its new place. The loop itself stays as it is: it still only touches direct children, and an empty grid still does nothing. A test should build a `UIGrid` with a few inactive children, call the method through its new path, and check that all of them end up active.